When the logged-in user has no security group, the permission check in the booking-period view fails on the missing group ID instead of falling back to something sensible. Such users should get a read-only view. Whether period deletion is allowed should follow whenever the read-only state is recalculated.

Right now the method that sets NurAnzeigen reads AAPSGSicherheitsGrID.Value without checking it first. The only path to read-only is GetBenutzerBerechtigung returning nichtBearbeiten for 20, 201000, 201010. If the ID is null, reading Value fails before any permission is checked. I could add a separate early-return branch or a null-coalescing default ID. A default ID would invent a group, though. The simplest fix is to put a HasValue check in front, joined with a short-circuit OR. That way the call is skipped when there is no group, and the view is read-only. The comment should say so too.

NurAnzeigenInvers is still derived after the check. PeriodeLoeschenCommand probably decides whether it can run from NurAnzeigen. Since the permission state can now change here, I raise NotifyCanExecuteChanged on it so the UI picks up the new state. The other commands' can-execute logic still needs a look to see whether they depend on NurAnzeigen too. Tests should cover three cases. A null group should give NurAnzeigen true without calling the permission lookup. nichtBearbeiten should stay read-only. Any other code should stay editable.